Projectiles or explosives in the Gunplay game can outlive the character who fired them, for example after that player dies or leaves. When one then explodes or hits a wall, reading the owner's id throws a null reference error, and the wall-hit effect and area damage never happen. The explosion should still play its effects and apply damage.

At each of the three places where a `WallHit` skill effect plays, and at the `CheckAndApplyEffects` call made on explosion, the code reads `owner.Id` unguarded. If the owner has been destroyed or cleared, this dereference throws. The exception also stops the rest of that path: the effect call, the area check and `OnDontNeedUpdate`, so the object may keep updating. The comment says `CheckAndApplyEffects` runs even when nobody is in range because it also spawns the visual effect, so skipping it is not acceptable either.

I could bail out early when `owner` is null, but that drops the explosion entirely. I would rather pass a fallback id of `(byte)0` at each call site and let the services carry on; `camp` is already stored separately, so faction filtering probably still works. I need to check whether 0 can be a real player id and how the services treat it, such as kill credit. A test should destroy the owner before the projectile hits a wall or explodes, then assert that no exception is thrown, the effect plays, damage applies, and the update stops.